The sequencing enums have two gaps. The "not satisfied" result is spelled wrongly, and the mask names for pre- and post-condition actions read poorly. Worse, neither the rule condition nor the rule action has a value meaning "nothing was read", so a manifest rule missing its condition or action can pass as a real one. The loader needs a clear sentinel so it can reject such rules.

Today the result enum has Satisfied = 0, a misspelled NotStatisfied = 1, and Unknown = 2. The condition enum runs up to OutsideAvailableTimeRange = 8 and has no entry for "no condition". The action flags split actions with AllPreCondition (0x000f) and AllPostCondition (0x3f0), and Exit (0x0400) lies outside both masks. A loader that starts a condition or action at some default has nothing to compare against afterwards. So a rollupCondition or rule action with a missing or bad attribute can end up holding a real value.

I add the correctly spelled names as aliases with the same values rather than renaming. That way NotSatisfied, PreConditionActions and PostConditionActions arrive without breaking code that still uses the old names. For conditions, Unknown = 9 follows the last real value, and loading a rollupCondition must refuse a condition still left at it. For actions, Unknown = 0x0800 is the next bit above Exit. It falls outside both masks and is not Exit itself, so the pre, post and exit rule checks all reject it without any special case. The loaders probably need to start their fields at these Unknown values and test for them, and that still needs a look. Tests should check three things: NotSatisfied equals NotStatisfied, a rollupCondition without a condition is refused, and a rule whose action was never read is rejected for every rule type.